The helper methods that build the OLAP query objects are misnamed. GenerateOlapResponse and GenerateStoresResponse do not produce responses. They build the request payloads (an OlapRequest and a StoreRequest) that are then sent through ApiClientExport.IikoOlapResponse. Inside each method, the object being built is also held in a variable called response. This confuses anyone reading the export and store-lookup flows, because it looks as if data came back from the server when nothing has been sent yet. The names should say these methods build requests. Behaviour must stay exactly the same.

Today the export handler calls GenerateOlapResponse(selectedStore) and stores the result in olapRequest. The store-lookup code calls GenerateStoresResponse() the same way. Each result is passed straight to ApiClientExport.IikoOlapResponse with the session key. Both methods return request types (OlapRequest and StoreRequest) filled with aggregate fields, group-by fields and filters, but both the method names and the local variable call that object a response. The caller already names the variable olapRequest, so the mismatch is plain at the call site. The real response only appears later, as responseOlapStep1 or response.

The fix is a pure rename. GenerateOlapResponse becomes GenerateOlapRequest and GenerateStoresResponse becomes GenerateStoresRequest. The local response variable inside each becomes request, and both call sites are updated to match. I am leaving the ApiClientExport.IikoOlapResponse name alone. It does return a response, and it probably lives in another file whose callers I would have to check, so it is outside this cleanup. I am also not changing the contents of the request objects, including the field lists and the filter comment about open time being inclusive at both ends. Keeping this change to names only keeps it easy to review.

Both methods are private, so no other code in the project can call them by their old names. The compiler will catch any call site I miss. I should still search the file for any leftover GenerateOlapResponse or GenerateStoresResponse text, for example in comments. No tests need to change in logic. A useful check is that the serialized OlapRequest and StoreRequest are the same as before for the same store and date range, and that the export and store-lookup flows still fill StoresLookup_Box and produce the same output.